When several users mark the same retail orders for printing at the same time, more than one can get through the "already being printed" check and update the orders. The check and the update should act as one step: once one caller has verified that none of the orders are in '打印中' status and updated them, a concurrent caller should be refused rather than printing duplicates.

Right now the method counts rows in KS2_RetailOrder, joined to the input table tbRetailOrderID, whose PrintStatus is '打印中'. It returns false if any exist, and otherwise runs a separate update statement on the same connection. The existing comment admits the two statements have no transaction between them. So two sessions can both read a count of zero before either one writes, and both go on to update. A plain transaction is not enough under the default read-committed isolation, because shared locks are released right after the read. I will open a transaction on conn, attach both commands to it, and add WITH(UPDLOCK, HOLDLOCK) to the SELECT on A. That way the second caller blocks until the first commits, then sees the new status. I prefer this to raising the isolation level, because it keeps the locking scoped to this one query.

The early-return path has to roll back so the locks are released. Commit happens after ExecuteNonQuery. An exception between those points leaves the transaction open with nothing disposing it, so the surrounding connection handling probably needs a look. A test should run two concurrent calls on overlapping order IDs and pin down that exactly one returns true.